Result objects from the API carry their outcome as the bare strings "1" and "0". It is easy to mistype them and hard to see what they mean at each call site. Success and failure should be named values so that producers and callers cannot drift apart.

Today the success factories on BelraToResult<T> set Status to "1" and the failure factories set it to "0". IsSuccess compares Status against the literal "1". Every place that builds or checks a result has to know this convention by heart. A typo such as "I" or a stray whitespace would compile without complaint and quietly turn a success into a failure. I want named members, Success and Failure, on a dedicated status type, and I want the factories and IsSuccess to use them.

I could keep the strings and add constants, but a distinct type makes the compiler reject arbitrary values. Changing Status's type affects more than this file. Any code that assigns or compares Status directly probably needs updating, and I need to check how the result is serialized. If clients expect "1"/"0" on the wire, the new type has to keep emitting those exact values. Tests should pin down that every factory yields the right status, that IsSuccess matches, and that the serialized form stays the same.